In VisibilityChangeCallbacks, the visibility callbacks store the null check on OnVisibilityChanged in a local called `flag`, which says nothing about what it holds. It should get a name that states its meaning, so readers see the intent without having to decode it. Behaviour must stay exactly as it is.

OnBecameVisible and OnBecameInvisible each compute whether OnVisibilityChanged is non-null, keep that in a local `flag`, and invoke the event with true or false only if the flag is set. The logic is fine, but `flag` hides that the check is about whether anyone is subscribed. I'll rename it to `hasListeners` in both methods. That matches the broader cleanup of vague locals like `num`, `val` and `vector` elsewhere in the project.

I could fold this into a null-conditional invoke, but that changes the method's form more than a naming pass should. Renaming keeps the structure and the true/false arguments untouched. The variable is method-local, so nothing outside needs updating. No test should change behaviour. Any check that subscribers receive true on becoming visible and false on becoming invisible, and that nothing throws with no subscribers, still applies.